The ShowHeader and ShowHeaderBackground settings do not survive being saved to disk and loaded back. After a reload they fall back to their defaults, so users lose the header choices they made. Both values need to persist along with the other saved settings.

The SerializationWrite method writes a fixed sequence of fields: MaxLineCount, HerderHTML, ShowPostDate and others before them. SerializationRead reads the same fields back in the same order. ShowHeader and ShowHeaderBackground are missing from both methods, so they are never stored. When the object is rebuilt from disk, those two properties keep whatever they were initialised to. The fix is to write both booleans right after ShowPostDate and read them back with ReadBoolean at the same position. The format is positional, so the order in the reader must match the writer exactly.

The catch is older saved files. They end after ShowPostDate, so the two new reads will run past the end of the stream and probably throw. I need to check how these files are loaded and whether that failure is caught, or whether the stored data has to be regenerated. A round-trip test should save an object with both flags set to non-default values, read it back and assert that they match. It should also confirm that ShowPostDate and HerderHTML are still read correctly.